Several new drawable images have been added to the Android app: action icons for next/previous, comments, messages, tags, file sync, day open/close and quick support, plus contact card, document list, placeholder and sync server images. They can't be referenced from C# yet because the generated resource ID class has no entries for them. Code that wants these icons fails to compile. The C# resource constants need to match the drawables in the project.

The nested Drawable class in the generated resource designer ends its run of integer constants at UserIndicator, 0x7f020233, just before the static constructor that calls ResourceIdManager.UpdateIdValues. Nothing exists for the new images, so any reference such as Resource.Drawable.ActionNext is unresolved. The fix is to extend the Drawable class with one constant per new file. Each gets the next sequential aapt ID after 0x7f020233 and the usual "aapt resource value" comment. This runs from 0x7f020234 for ActionClearFiles to 0x7f020245 for SyncServer, and the names are in alphabetical order, which is how aapt assigns them. I'm not going to renumber or move existing entries. Existing IDs have to stay stable.

The values are compile-time constants. UpdateIdValues cannot rewrite them at startup, since const values are copied into the code that uses them, so any mismatch with aapt's final numbering would break things at runtime. The constant names also have to match the drawable file names exactly. I should probably check that each name has a matching file under Resources/drawable, and that the project file lists each image as an AndroidResource item. A build is the real test: the designer should come out with the same entries, and a screen that sets one of these icons, say NoImageLarge, should show the right image.